In the settings-enable handler, the local flag that shows or hides the settings tabs is called `visb`, and it is compared with `== true` inside a crammed ternary. This is hard to read. The code should read cleanly and keep its current behavior. This matches the naming cleanup going on in nearby code.

In the `V_SETTING_CHANGE_ENABLE` case, the handler casts `obj` to a bool and stores it in `visb`. It sets `ScreenSetTab.Visibility` to Visible or Collapsed with `visb==true ? ... : ...` and copies that value onto `SoundSetTab` and `ClientSettingsTab`. When the flag is false, it moves `tabControl.SelectedIndex` to 2, the recording tab, so the selection does not sit on a hidden tab. The abbreviation is unclear, and comparing a bool with `true` adds nothing. I'll rename it to `visible`, test it directly in the ternary, fix the spacing, and use the same name in the `!visible` check.

This is a rename only. The cast still throws if `obj` is not a bool, and the index-2 fallback stays as it is. I'm not restructuring the tab toggling into a helper because the change is meant to stay a naming cleanup, in line with the `interval` and `isChecked`/`isShow` renames elsewhere. No other references use the local. A test should pin down two things: true shows all three tabs, and false collapses them and selects index 2.